The split-unit view opened from the product list's context menu, and from the sale screen when it looks up a product code, brings up frmProductUnit2. It should open the regular frmProductUnit form instead, so both places show the product's units in the one form users expect.

Today CMS_SplitUnit_Click in frmProduct closes frmProductUnit2, shows and activates it, then calls ShowProductDetail with the Pcode of the current grid row. The sale form does the same after it finds a product code, just without the close. The wrong form is referenced in both places. The fix is to point these calls at frmProductUnit while keeping the same Close/Show/Activate/ShowProductDetail order. That means frmProductUnit has to expose a ShowProductDetail that accepts a product code string, and I still need to check this. The existing comment about closing first to get a fresh form still applies to the new target.

I need to search the project for any other references to frmProductUnit2 and decide whether that form is still used anywhere. A test should open the split-unit view from each entry point and confirm that frmProductUnit appears, loaded with the selected or entered code. When opened from the product list, any earlier instance should be discarded first, so the new product's details are shown.